The customer coupon pay view model works out each line's remaining payable amount (its original amount minus promotions already applied to it) with its own private helpers. The class appears to have a shared way of computing that amount elsewhere. Keeping two definitions of the same figure invites drift: coupon deduction, threshold checks and share distribution could quietly disagree with other promotions about what a line is still worth. The wanted outcome is one definition of the remaining amount for order items and fee items, with today's coupon results unchanged.

Right now the class has two private overloads of ItemAmountFunc. One takes an OrderItemData and returns ItemOriginAmount minus the value in itemPromoAmountMaps for that entry's Id. The other takes an OrderFeeData and returns OriginAmount minus the same map lookup. They are passed as method groups to Sum in several places. These are the no-threshold deduction coupon, the two satisfy-amount variants (one going through ApplyDeductionCouponMoneyValue, the other through ApplyDeductionCouponMoneyValue2), the dish-order subtotal built from a package's sub-items, and the share distribution that splits moneyAmount across dishes, fees and package children.

The problem is duplication rather than a wrong result. GetItemAmount can probably be reached from here, either in the base class or elsewhere in this class, since nothing else needs to change for it to compile. It is meant to express the same idea. Two helpers for "what this line is still worth" can drift apart. If one side later learns about a new kind of promotion or a new rounding rule, coupon amounts would stop matching what other code thinks is payable.

So I want to delete ItemAmountFunc and send every call site through GetItemAmount. Before I do, I need to confirm a few things about GetItemAmount. It must have overloads for both OrderItemData and OrderFeeData. It must return decimal, so that Sum resolves to the decimal overload without ambiguity. It must be an instance member, because I call it through this and it has to read this instance's itemPromoAmountMaps. And it must subtract from the same fields, ItemOriginAmount and OriginAmount. If it reads a different map or a different amount field, this becomes a behaviour change rather than a cleanup, and I would have to reconsider. I also considered keeping ItemAmountFunc as a thin forwarder, but that leaves the duplicate name in place and gains nothing.

FilterItem stays as it is. It still compares ItemOriginAmount with the map lookup directly, which fits the remaining-amount definition as long as GetItemAmount computes the same difference. The call sites keep their filters. Package main rows are still excluded in the sums, and in the share path only dish rows that are not package children are used before fees are added. Only the per-line amount function changes.

Edge cases to keep in mind: an item with no entry in itemPromoAmountMaps, where GetValueOrDefault yields zero; fee items whose Id may or may not be in the same map; and packages where the children's sum is zero or negative, which the share loop skips with `sum <= 0`. The strict `amount > 0m` guard before distribution must also still behave the same. If GetItemAmount clamps negatives or rounds, any of these could shift.

Tests should pin down the coupon amounts and per-item shares before and after. That means a no-threshold deduction coupon, a satisfy coupon where orderAmount equals SatisfyAmount exactly (the condition is >=), and a dish-order coupon built on a package with partially promoted children. Each should include items and fees that already have amounts in itemPromoAmountMaps. The expected moneyAmount, counts and distributed shares, including the package main row getting the sum of its children's shares, should match current results.